The Chapter I hiring objective in the story notebook states the Greenward Woodcutter's price as a fixed 750 Coins typed into the sentence. If the real hiring price ever changes, players are told the wrong cost and nothing flags the mismatch. The objective should always show the price the hire actually charges, the same way it already shows the live daily wage. Separately, the story snapshot builder nearby uses local names that say the wrong thing, which makes it harder to review. Both should be fixed with no other change in behaviour.

The objective strings in StoryNetwork are mostly plain text. The hiring line is an interpolated string, and it already pulls the wage from WorkerWorkplace.DailyWage. The price, though, is written as {750}. That is an interpolation of a bare literal: it prints 750, but it is tied to nothing. The wage in the same sentence follows its source and the price does not, so a change to the real hire cost would leave the notebook quoting an old number.

My fix is to interpolate the real price source, HiringPolicy.Price, the same way the wage is done. I still need to check that this value is the one the hire code actually charges, and not a copy that could drift from it. I could also turn the whole sentence into a constant kept next to the hiring code. I won't: the other objectives live here as prose, and only the numbers should point elsewhere. If the price is still 750, the text the player sees stays exactly the same.

While I'm in the snapshot builder, two local names are misleading. One is called `text`, but it holds the StoryRecruit array of Greenward specialists. That list is filtered on rb_specialist_guild equal to "greenward" and on a squared distance of at most 1024 (32 m), then capped at 16. The other is called `bed`, but it holds the bunkhouse grade target. It is set only when B04 has a plot, needs grading, is not completed, and has no placed or pending pieces, and it ends up in BunkhouseGrade. A reader would easily assume these are a string and a bed assignment. I'll rename them to `recruits` and `grade` and update their uses in the StorySnapshot initializer. The expressions and conditions stay as they are, so Recruits and BunkhouseGrade get the same values as before.

Edge cases are few. If the price source is not a compile-time constant, the interpolation still works at runtime; I should check its type so the text prints cleanly, with no decimals or odd formatting. The grade stays a nullable float and still becomes null in every case that fails the condition. The recruit array keeps its order and its cap of 16.

The related cleanup elsewhere follows the same idea: replace magic numbers with their named source and fix names that mislead. The chapter loader compares against and writes ChapterState.CurrentSchema instead of a literal 10. A redundant cast on GetInventory goes away. Locals such as `wage` for a coin prefab, `beforeFuzz` for a wood count and `eff` for an effects object, and a lambda parameter named `ex`, get names that say what they hold. I should grep for any other hardcoded 750 in hiring text or checks that ought to use the same source. Some test fixture might assert on the literal wording.

For tests, I want a check that the hiring objective string contains the current hiring price and the daily wage as numbers. That way a future price change cannot silently desync the text. The existing fixtures that cover the bunkhouse flow, and any fixture that reads the snapshot, should pass unchanged. That confirms the renames changed nothing: Recruits still lists nearby Greenward specialists, and BunkhouseGrade is still set only before any bunkhouse piece is placed or pending.